The trigger validation caps the required building count against MaxNoteLength166. The name says note length, so the limit reads as if it were tied to note text. The cap should be written plainly as 200, so readers can see what bounds the count and changes to note limits cannot move it.

Today the validation rejects a trigger when the building type is outside 26 to 39, when the delay is outside 0 to 86400, when the delay is below 1 for anything but EventFired, or when requiredCount does not parse, is below 1 or is above MaxNoteLength166. That last bound borrows a constant whose name is about note length, so its meaning here is unclear. The same constant also caps the BuildingCount and UnitCount draft checks and the stored playtest choices. The comment on the playtest choices says the stored entries are capped at MaxNoteLength166. A MaxNotes166 constant stands in for 100 in the same way.

I am writing the literal 200 here instead of adding a new, better-named constant. The other call sites are being switched to 200 and 100 at the same time, so this check should match them. The accepted range should stay 1 to 200, assuming MaxNoteLength166 is 200, which still needs confirming. A test should accept 1 and 200, reject 0 and 201, and reject text that does not parse.